Leaderboards and achievements don't work yet. When a player is signed in, their XP, hunt and kill scores are never posted and no achievement gets unlocked. Opening the leaderboard or achievement screen does nothing. A signed-in player should see their scores on the leaderboards, get achievements when they earn them, and be able to open both screens. A player who is not signed in should still send nothing.

Right now PlayServicesManager checks Social.localUser.authenticated in SubmitScoreXP, SubmitScoreHUNTS, SubmitScoreKILLS and UnlockAchievement. If the user is signed out, each returns early. If the user is signed in, each falls into an empty body, so nothing is reported either way. ShowLeaderboard and ShowAchievement are empty. OnSubmitScore and OnUnlockAC exist, but nothing passes them anywhere. I'll keep the sign-in guard as it is. After the guard, each submit will call Social.ReportScore with its own leaderboard ID and OnSubmitScore as the callback. UnlockAchievement will report 100 progress with OnUnlockAC as the callback. The two show methods will open Social's built-in UI. Going through Social keeps the code on the same layer the guard already uses. The class summary and the comments that say "nothing is sent" also need updating.

The demo script should authenticate at launch, the way the game does. Otherwise every report gets dropped. At the end, it should submit a score, unlock A_FIRST_UPGRADE and print what Social recorded. A test should pin two things. Before authentication, SubmitScoreXP must leave reportedScores empty. After authentication, reportedScores must hold exactly the XP leaderboard ID paired with 1500, and reportedProgress must hold A_FIRST_UPGRADE at 100.